Each DB lookup mapping carries a flag named QueryField. The flag actually marks whether that mapping takes part in immediate search, which is what the fields editor's immediate-search column shows. The name hides that meaning and invites misuse. The flag should carry a name that says what it does.

When the Mapping class loads a validation button, it reads each entry through GetMapping into Source, a destination string and the QueryField flag. When it saves, it clears the button's mappings and re-adds them in destination key order through AddMapping, again passing QueryField. That value is the per-field immediate-search choice the dialog edits as COL_IMMEDIATE_SEARCH, so QueryField describes nothing a reader would guess. A comment beside the property would not help the call sites, so I rename the property on DbLookup.Mapping to EnabledForImmediateSearch. Every reader and writer then has to follow: these two calls here, and the editor dialog's load and save paths. In the dialog, the bare name Mapping probably clashes with this Mapping class, so I fully qualify the type there.

Behaviour should not move. The duplicate-destination Add still throws and stops the load loop, and the ImmediateSearch and InitialColumnForSearchAllColumns assignments stay as they are. A test should load mappings from a button and save them back, then check that each mapping's immediate-search flag comes through unchanged, both true and false.